The entry-table builder states that its entry columns (R, T, BID, SlNo, TNO and the rest through PhId) have the same types, nullability and defaults as the ones itMast() carries. In practice it defines each column again by hand, so nothing keeps the two in step. If someone changes itMast(), entry tables can quietly end up with a different schema. Entry tables should always match itMast() for these columns. That way a schema change only has to be made once, and entry tables stay consistent with the item master.

Right now entryTable(tableName, masterIdName) creates its key column and, when a master is given, the master id column. It then builds fifteen more columns one at a time, hard-coding each DataType through System.Type.GetType, plus AllowDBNull and sometimes a DefaultValue. Some columns get a default, such as 0 for R, T and SlNo and string.Empty for TNO, UN, AP and UC. Others, like EDT, mid, Locid and PhId, are non-nullable with no default set. The summary comment says these match itMast(), but that holds only as long as someone edits both places together. I haven't checked whether they have already drifted apart. Either way, the duplication is the real problem.

My plan is to get the definitions from the source itself. I call itMast() once and walk a fixed list of the fifteen column names in their current order. For each name I look up the itMast column and build a fresh DataColumn with the same name and DataType, then copy AllowDBNull and DefaultValue from it. I can't reuse the itMast column objects directly, because a DataColumn can belong to only one DataTable. Copying field by field is therefore required.

I considered cloning the whole itMast table and then removing or adding columns. I'm choosing not to. itMast probably carries columns that entry tables shouldn't have, and the entry table needs its own tableName+"ID" primary key plus an optional master id column in front. An explicit name list keeps the set of columns and their order exactly as they are today, with the key and master id first. Only the per-column attributes come from itMast.

There are a few edge cases. If itMast ever renames or drops one of these columns, Columns[name] returns null and the loop fails on dereference. That failure is loud, which I prefer to silently creating a mismatched column. Copying DefaultValue for columns that currently have none is fine: when itMast sets no default, its value is DBNull.Value, which is also the DataColumn default, so nothing changes. If itMast does define defaults that the hand-written code lacked, or differs in type or nullability, entry tables will change to match. That is the point, but callers that rely on the old behaviour may notice, and it's worth checking for. Only type, nullability and default are copied. MaxLength, AutoIncrement and similar properties are not, which matches what the comment promises. Calling itMast() on every entryTable call is probably cheap, since it only builds an empty schema, but I should confirm it does no data access.

The primary key setup after the loop stays as it is, still pointing at dcId. I'll reword the summary slightly so it says the columns are copied from itMast() rather than merely claiming they match. No other code needs to change.

A test should build an entry table with and without a master id name. For each of the fifteen names it should assert that DataType, AllowDBNull and DefaultValue equal the itMast() column's values. It should also assert that the column order is the key column, then the master id when given, then the fifteen in list order. Finally, it should check that the primary key is the tableName+"ID" column. Adding a row with only the key set would show that the copied defaults behave as before.